When a SQL dependency fires, the stale item is removed by switching the shared provider's current named cache and then switching it back. Other threads use that provider at the same time, so for that window their operations can land in the wrong cache. Expiring a dependency-tracked item should leave the provider's current named cache untouched.

Today the change handler saves CacheName, calls SetNamedCache(depInfo.NamedCache), calls Remove, and then restores the old name. The version check it runs first, IsCacheVersionSame(version, key, regionName), reads only the current cache, so for items in another named cache it compares against the wrong store. The comment says no locking is needed because the provider methods are thread safe. That holds for each call on its own, but not for the switch-remove-restore sequence as a whole. I want the abstract base to take a target cache name on both IsCacheVersionSame and a new Remove overload. A null or empty name means the current cache.

In the AppFabric provider I can drop the Cache property. Execute and RemoveItem take an optional cacheName and fall back to CacheName, and the dependency removal uses the resolved name instead of CacheName. I could lock around SetNamedCache instead, but that would serialise every operation. Every other concrete provider has to implement the new abstract members, which probably means a null/empty fallback. A test should expire an item in a non-current named cache, then check that it is gone and that CacheName is unchanged.